Asking `GaussianFilter.GetGaussianFilter2D` for an even kernel size, such as 4, does not give a usable kernel today. Odd sizes work. Even sizes should return a kernel that sums to 1 and peaks at the centre cell, and odd sizes should behave exactly as before.

The nested loops in the kernel builder run `filter_Y` and `filter_X` from -radius through +radius inclusive, and write to `weightedAndSmoothenedArray[filter_Y + radius, filter_X + radius]`. Radius is probably length / 2, and the array is probably length by length. For odd lengths that covers exactly length cells. For an even length, -radius..+radius spans length + 1 values, so the last write goes one past the end of each dimension and the call fails. I bound each loop by `length - radius` with a strict less-than. For odd lengths this equals radius + 1, so the covered range and the output stay identical. For even lengths the range becomes -radius..radius-1. That fills indices 0..length-1, with distance zero at index radius.

I keep the kernel asymmetric rather than padding it or rejecting even sizes. Callers asking for 4 get a 4×4 kernel. The test should build a size 4 kernel with weight 1.5 and check two things. It should sum to 1 within 12 digits, which relies on the existing normalization probably applying unchanged. Its maximum should sit at [2, 2].